The skill-button script for the main battle UI no longer compiles, so the project won't build. Several calls pass named arguments that don't match the parameter names the called methods declare: the guide window's step-advance, hide-talk and show-talk methods, and the sprite lookup on the button-background atlas. The script should compile again and behave exactly as before. The same sprite and the same guide mask and talk values should be passed, so the tutorial flow in guide states four, six and seven and the skill icons still work.

Today `MainSkillItem` calls into `GuideWindow` with named arguments such as `_type: 2` for `Next` and `_type: 10` or `_type: 2` for `HideTalk` and `ShowTilk`. It also calls `GetSprite(sprName: ...)` on the atlas returned by `ResManager.GetBtnBGAtlas()`. A named argument has to match a declared parameter name exactly, or the compiler rejects the call. These calls name parameters that the targets, as declared now, don't have, so the whole script fails to build. That takes every skill button and the guide steps that depend on it with it.

The values themselves are fine. The mask type 2 for `Next` and the numbers 10 and 2 for the talk bubbles are what the tutorial expects. Only the labels are wrong. So the fix is to match the labels to the real signatures: `MaskType` for `Next`, `num` for `HideTalk`, and `number` for the second parameter of `ShowTilk`. Before I commit to these names I should confirm each one against `GuideWindow` itself.

I could strip the names from every call and pass the numbers positionally. That would compile just as well. For the guide calls, though, a bare `2` or `10` says nothing to a reader, and the label is the only hint at what the number means. So I keep the names there, spelled correctly. The sprite lookup is different. The string built from `"Main_SkillBG_"` plus `SkillTable.m_SkillBG` already explains itself, and I'd rather not tie the call to whatever the atlas API happens to call its parameter. So that call becomes positional, like the `GetSprite` call on the next line for `Icon`.

One edge case comes from mixing a named argument with positional ones after it. In `Next(MaskType: 2, GuideState.four)` and `ShowTilk(text, number: 10, false)`, the named argument is followed by a positional one. C# only accepts that when the named argument sits in its own declared position. So `MaskType` has to really be the first parameter of `Next`, and `number` the second of `ShowTilk`. If either is declared elsewhere in the list, the call still won't compile. I need to check the order, not only the spelling. The guide-state-four check in the drag handler has the same `Next` call, and it gets the same fix so both paths agree.

Other scripts probably call `GuideWindow.Next`, `HideTalk` or `ShowTilk` with the same stale `_type` label. Those break the build just the same, so I should search the project for the remaining uses and fix them in the same way. Nothing about the guide logic itself changes. The step checks on `PVPGuideManager.Instance.Step`, the switch to `GuideState.seven` and `GuideState.over`, the `10125` stage report, and the 2.1 s delayed close all stay as they are.

What a test should check is mostly that the project compiles. Beyond that, the tutorial should run as before. In guide state four, a tap at an allowed step should advance the guide with mask type 2. In state six, it should advance and report state seven. In state seven, it should hide talk 10, show the `Guide_27` bubble and then close the window after the delay. The skill background should still come from the `Main_SkillBG_` sprite matching the table entry.